While a ride is in progress, the app only learns the scooter's location when the rider does something. A GPS update alone does nothing visible. While riding inside a zone, the rider should see that zone's parking spots near the scooter. The ride should also be able to end correctly with just one stop, without the rider having to turn the scooter off and on again.

The tests currently need a stop, start, stop sequence after a `gps` command. The old comment says the scooter reports its position with each command. That means the position is only picked up when a tap happens, so `gps` has to be followed by Apagar and Encender before the out-of-zone or station check sees the new place. I want the scooter's position to follow the rider's GPS as it moves. Then a single Apagar is enough, and "Ir a terminar" still gives the "Fuera de Zona Zalraria" message when the rider is far away.

Once the position updates on a plain `gps` command, that command can also display the current zone's parking spots, taken from the zone's Mapbox dataset. Those pins are rendered in the `pin Name @ lat,lon` form. The tests should check that moving to 19.4333 -99.137 shows the pin for "Donceles esquina República de Brasil". They should also check that after one stop, the camera flow still reports "Estación Madero • Llena". The rendering and dataset loading live in other files, and I still need to look at how the zone-to-dataset mapping is kept.